Store tiles react to hover, but after the pointer leaves a tile its status line and background are not reliably put back to what that app's install state should show, because the hover handling does not know the tile's current status. In Steam client mode the launcher also has to cope with Steam not being ready at start: when the user is logged off, My Apps should show the login tips instead of an app list, and if Steam starts after the launcher, the user's name, avatar and apps should still appear. The tests should cover both behaviours.

The store tile helper in these tests reads the UI tree with a regex. It expects the StatusBg line to end right after its name and then a Status line with the status text. Once the tree reports StatusBg with extra state, such as whether its image is on or off, that strict pattern stops matching and every tile comparison fails. So the pattern has to accept any trailing text on the StatusBg line, the same way it already does on the Image line.

The real fix is in GridItemAdapter. It sets the status text and colour from steamAppBean.status, but it never tells the tile's GridItemStatusControl which status the app has. The hover logic therefore cannot restore the right look on pointer exit. I will hand it the status on every bind, since tiles are reused and a stale value from an earlier app would be just as wrong. To pin this down, the store test first checks that StatusBg on an installed tile starts with its image off. It then sends a pointer enter and exit on that tile and checks that the Status text is back to "インストール済み" with the Gradient material. The test ends the match at the newline so that no extra state can hide after the material.

For Steam client mode, the existing test only starts with Steam already running and logged on. I will split it. The first run starts with logged_on=0. It waits for the Login button, clicks the My Apps tab, and asserts that LoginTips is present and Content is absent, so an empty or half-filled list does not pass. The second run starts with running=0, waits for the Login button, and only then writes the full state to run.SteamState. After that the existing checks for "Player One", the 64x64 avatar and the header panel must still pass. This shows the launcher polls and picks up a Steam client that started late, not just the one present at startup. The short wait before clicking My Apps is there so the tab switch happens after the header has settled.

Alongside this, the HMD test gets a reconnect step. After the unplugged state hides TrackingText, setting status back to 1 must bring it back. Whether the launcher does that today, and whether the tree output for StatusBg already carries the image state, still needs a look in the launcher code.